Several proxy classes in the ElroLia namespace write framework names as plain `System.Type`, `System.Guid` and `System.Collections.ArrayList`. If anything named `System` can be seen from inside ElroLia, these names bind to it rather than to the framework, and the build breaks. The method signatures already use the `global::`-rooted form, so these files mix two styles. Every framework reference in these proxies should resolve to the real framework namespace no matter what else gets declared nearby. Runtime behaviour, service calls and resource lookups must stay exactly as they are.

Today the bodies of these service methods reach the framework through unqualified `System.` names. Every association getter passes `System.Type.GetType("ElroLia.…")` to `ServiceHelper.GetAssociatedResourcesForParent`. Every Set and Clear helper builds a `new System.Guid[] { … }` for `FormAssociation` or `BreakAssociation`. `SaveSoftwareBulletin` checks against `System.Guid.Empty` and creates two `System.Collections.ArrayList` instances. The parameter lists in the same methods are already written as `global::System.Guid` and `global::System.Guid[]`, so one file mixes both forms.

The trouble is how C# resolves a name like `System.Type`. The compiler searches outward from the ElroLia namespace before it reaches the global namespace. A namespace or type called `System` anywhere along that path would capture the name. That could be a nested `ElroLia.System`, a class with that name, or something brought in by a using directive. The call then fails to compile, or in the worst case it binds to something unintended. Whether such a declaration exists now still needs a check across the project. These classes get regenerated and extended, though, so the rooted form removes that risk for good instead of relying on no one ever adding one.

I am going with `global::System` at every site because the signatures already use it, and because it is the one form that cannot be shadowed. The code also suggests two other options. A `using` alias at the top of each file would still depend on an alias name staying free. A fully imported `using System;` with short names like `Type` and `Guid` would bring back the same kind of capture risk, this time on the short names. Renaming whatever might collide is not in my control for future additions. The rooted prefix is purely a compile-time change: the emitted IL references the same framework types, so runtime behaviour is identical.

Some things stay deliberately the same. The string arguments to `Type.GetType`, such as "ElroLia.SoftwareBulletin" and "ElroLia.InventoryRule", are runtime lookups by name and are not part of this. The association name strings passed to `EnumHelper.GetGuidForEnum` also stay untouched. I change only the code prefix, not the names inside the strings. The order of clear-then-form in the setters stays as it is. So do the first-element handling in the single-valued getters and the two-round-trip create path in `SaveSoftwareBulletin`.

The same pattern shows up in the sibling proxy files in this namespace: the software installation type, license, receiving slip, resource and warranty helpers. They use variants such as `new System.Guid[1] {…}` and `new System.Guid [] {…}` with odd spacing, so a simple search on one spelling would miss some. I should search the whole project for unrooted `System.` in code, allowing for those spacing forms. Text inside comments and string literals can be skipped, and anything already prefixed with `global::` must not be doubled. Changing only some files would leave the same build risk in the rest.

For testing, the useful check is a compile-time one. Declare a throwaway `namespace ElroLia.System` or a `class System` inside ElroLia in a test build, and confirm the proxies still compile and still bind to the framework `Guid`, `Type` and `ArrayList`. Beyond that, the existing behaviour tests should pass unchanged. `SaveSoftwareBulletin` should still take the create path for an empty id. The setters should still clear before forming, and the getters should still return the first associated resource or null.